The food-lack purchase test reads the amount of food gained from the buy button's label, and that label does not reliably give the food amount. The test should work out the gained food from what the window shows. This keeps the food-total assertion correct and stops it failing for the wrong reason.

Right now the test takes `bought` from the number in `FoodLackWindow(Clone)/labelBuyButton_`. It then checks that the new `DefaultUI/Food/label_now` equals `food + bought`. The button label is probably not the number of food units added, so it is the wrong source. The real food gain is the stones paid times the conversion rate. The window states that rate in text matching "精霊石1つを(\d+)食糧に変換", and the stone cost is in `labelCostStoneNum_`.

I'll read the stone cost once into `stonesToPay`. I'll parse the rate from `lack` with `Regex.Match` and compute `bought` as their product. The stone-balance assertion already reads the cost label, so it can reuse `stonesToPay` instead of parsing again. The file probably needs a `System.Text.RegularExpressions` using if one is missing; that still needs a look. If the rate text is absent, `int.Parse` on an empty group throws. That is acceptable in a test, since a missing rate text means the window changed.